The schedule table control is hard to read because several locals have names that say nothing, or say the wrong thing. One name, widthCorection, holds the visible width of a trimmed cell, not a correction, and is misspelled. The labels are called label1 and label2. In the overlap layout code there are also max and tmp. Rename these so each name says what the value is, with no change in behaviour, so later work on cell sizing and overlap placement is easier to follow and review.

In the cell-building method, widthCorection is worked out as Length times DataCellWidth, minus DataCellWidth times the sum of the left and right margins. The comment just above it already calls this the visible width after trimming. The value is then subtracted from MinimumDataCellWidth to get difference. The name suggests an adjustment, which makes the check on difference harder to follow, so I am renaming it visibleWidth. In the branch that runs when difference is at most -MinimumDataCellWidth, or the model has no Icon, two labels are built: one holds DisplayName in bold and the other holds Description. I am naming them nameLabel and descriptionLabel. Each label is added to the grid, then placed with Grid.SetRow and Grid.SetColumn, so every one of those uses has to change with the declaration.

In the overlap code, max is an array of size MaxOwerlaping. Each entry holds the last end minute used in that slot, and -1 means free, so I am calling it slotEnds. The tmp array holds 60 entries copied from Owerlapings for one hour, so hourCounts fits. I am keeping the odd spellings of MaxOwerlaping, Owerlapings and Owerlaping as they are. These names are probably used in other places, and renaming them would reach well past this cleanup.

All of this is a pure rename. No arithmetic, condition or ordering changes, so the first-fit slot choice and the rule that picks the hour with the highest peak behave exactly as before. I need to make sure no leftover reference to an old name still compiles by binding to something else. A test is not really needed for this. If one exists for the layout, it should pin down the GridOrder given to overlapping cells and which labels appear for a given margin and length, and those results should stay the same.